The acquisition sources window refers to acquisition types by names (`DbAcq_Kofax`, `DbAcq_Twain`, `DbAcq_FileImport`) that do not match the single shared acquisition-type list. The other DbAcquire forms are being moved to that list, so this form needs to use the same Kofax, TWAIN and file-import names. That keeps the source list labels and the default type for new sources correct.

Its Close button also only hides the window, while the sibling dialogs are now being changed to close properly. It should close too, and the caller must still be able to read its properties afterwards.

The form does three relevant things today. When it fills the list view, the second column shows "Kofax Scanner", a Kofax file-import label, or "TWAIN Scanner", depending on `src.AcquistionType`. When it creates a new source, it sets the type to file import and builds the folder as `m_sourcesfolder + "Acquire" + nextsubdir + "\\"`. `btnClose_Click` calls `Hide()`.

The shared `AcquisitionType` enum has members `Kofax`, `DbTWAIN` and `DbFileImport`. Those are the names the registry keeps for the last mode used, so I map each old reference onto them. I don't add aliases, because one spelling across the forms is the point.

For the folder I append `Path.DirectorySeparatorChar` instead of a literal backslash, as the sibling form does for copied sources. The existing comment still holds: `m_sourcesfolder` must already end with a separator, because the name is appended directly. I use the separator char rather than `Path.Combine` because the folder has to keep its trailing separator.

For the button I switch to `Close()`. A form shown with `ShowDialog` is not disposed when it closes, so the caller can still read its properties. That only holds if every caller opens it modally. If any caller uses `Show()`, closing would dispose the form, so I still need to check the call sites. I also need to check whether the `Hide()` removal affects any `FormClosing` handling on this form.

A test should pin down four things. A new source's folder is the sources folder plus "Acquire", the index, and one separator. A new source's type is `DbFileImport`. The list shows the right label for `Kofax` sources, both scanner and file import, and for `DbTWAIN` sources. After the Close button is pressed on a modally shown form, its properties can still be read.